The linkage-list screen's window title is looked up in the general settings XML rather than in the display-message XML where the screen's texts live. As a result the title is wrong or missing. It should come from the display-message document, the same source as the screen's function strip.

In its setup, fSLinkageList sets Text from PF_GETXMLSELECTNODES over PD_SYSTEM_SETTING.sSettingXML, asking for the DspMessage/Name/Form/Text node. The very next call, which builds the function strip through PF_MENUSTRIPSET, already reads from sDspMessageXML. The query path begins with "DspMessage", so the node almost certainly lives in that document. In the settings document the lookup probably finds nothing, and InnerText on Nothing would then throw.

The fix is to pass sDspMessageXML as the source and keep the node path unchanged. I am not looking for the text elsewhere or adding a fallback, because the path is right and only the document is wrong. fSPset has the same mistake when sMenuRet is MS8201, so I am fixing it there too. Other forms may make the same call and still need a check. A test should open the screen and assert that its Text equals the DspMessage entry for its name, with no exception thrown.